In a cabin, placing firewood does nothing useful today, so players cannot build a firepit workshop. Placing four firewood in a cell should produce a firepit module that opens as a workshop dialog like other modules. Fewer than four should produce nothing and consume nothing.

The existing tests place items such as a lantern into a cabin cell and check the resulting module's block code and that the hotbar slot empties. Firewood has no module recognition, so the placement probably returns null however many pieces are used, and there is no Firepit value in LargeHouseModuleKind for the workshop open path to handle. I am adding firewood recognition that needs at least four pieces in a single placement. A placement that is short of four yields no module. A larger stack leaves the excess in the hand, so placing five leaves one in the slot. I prefer a fixed four-piece cost to consuming the whole stack, since that matches how a firepit is built.

Other work is needed too: the new module kind, the recognition logic, and the workshop open handling so the client reports LargeWorkshopOpenStatus.Opened and a dialog appears. The test must pin down four things. Three firewood yields null. Five yields a Firepit module and leaves a stack of one. Opening that module prints "[dialog opened]". The client's last open status is Opened.